Clicking a row in the second mandatory disclosure grid does not load that row's record. The cross-border reference fields fill with wrong or empty values, and Save then works on the wrong object. The focused row's own record should load.

The fetch reads the order number of the focused row in gridView_MandatoryDisclosure2 from the column col_MD_OrderNo. In the sibling forms, col_MD_OrderNo goes with grdView_MandatoryDisclosure, so it probably belongs to the first grid, not this one. Asking a view for a cell in a column it does not own probably returns null. SetIntegerValue then likely yields 0, and FetchPTaxMandatoryDisclosure2 returns a record that does not match the row. Because the fetched object replaces the freshly created one, and Save relies on it, the bad key carries into the save.

The fix is to read the cell through the second grid's own order-number column, which is probably gridColumn3. That name is unclear, so I still need to check in the designer that its FieldName is the order number. I could rename the column, but that would touch the designer and every use, so I keep the change to the column reference. A similar mix-up shows up in sibling forms, in the fetch and delete calls on the second grid and the delete calls on the first, so those need the matching fix.

A test should focus a row with a known order number among several rows, and confirm that the matching record loads and that Save updates that record. It should also cover an empty grid.